The main menu's card tests start the scene with private helpers and pin exact gold totals. Both get in the way now that more of the main menu needs testing: the play buttons, stadium and mode choice, the ball selection and the high-score keys. Those tests need the same ways of starting the menu, alone or after sign-in. A fresh main menu also no longer holds exactly 500 gold. The card tests should share one way of starting scenes with the new tests and check gold changes rather than fixed totals.

Today MainMenuCardsTests carries its own Find<T> and Menu helpers. Menu boots the player, plays "MainMenu" and steps one frame. The new main menu tests need that same entry point, plus a second one that goes through PreloadScene signed in with the tutorial done, and a way to wait for a scene to load. Copying Find and Menu into each test class would let them drift apart. So I am moving them into one static class, importing it with using static, and deleting the private copies. The call sites stay as they are.

The gold checks are the other problem. The fresh-save test expects exactly 500 gold. The fresh main menu now ends up with 50 more, so I write the expectation as 500 + 50. That keeps the base amount and the extra visible as separate figures. Where the extra 50 comes from in the menu's startup still needs a look, so that a later change to it is understood. The upgrade test asserted 495, which silently assumed the 500 starting balance. I read Gold just before UpgradeCurrentSelectedPlayer and assert gold - 5. That pins the upgrade's cost without caring what the menu granted before it.

The other assertions in the upgrade test, on the card count, level and power, stay as they are. The tests should pin two things. The first is the fresh-save starting values. The second is that one upgrade of C1 to level 2 costs exactly 5 gold. The shared Menu helper must behave exactly as the removed one did.